In the shop item menu screen, the two arrow textures that show whether an item is better or worse than what is owned are held in fields named `meraUp` and `meraDown`. These names are unclear and do not say what they hold. They should be renamed to describe the increase and decrease arrows, so the draw code reads clearly. Behaviour must not change.

The screen loads two textures in its content-loading code, `Sprites\UI\increase_arrow` and `Sprites\UI\decrease_arrow`, and keeps them in the fields `meraUp` and `meraDown`. Those fields are used only in `DrawIncrease` and `DrawDecrease`, which draw the texture at the given position with `Color.White`. It is unclear what "mera" is meant to mean. Anyone reading `DrawIncrease` has to go back to the load call to learn that `meraUp` is the increase arrow. This belongs with the other small readability cleanups in the menu screens, such as renaming a local called `test` to `message`.

I am naming the fields `increaseArrow` and `decreaseArrow` so they match both the asset names and the `DrawIncrease`/`DrawDecrease` methods. I prefer that over a plain up/down pair because the arrows mean "stat increases" and "stat decreases", not a direction. They are private instance fields, so the rename stays inside this class, though I will probably search the project to be sure nothing else reaches them by name. The asset paths, draw positions and colours stay exactly as they are. No new test is needed beyond building and checking that the shop still shows the correct arrow for better and worse items.